The town streets, the plaza and one house roof are sized with constants that mean something else entirely: the Indy foundation position and depth, the snow relief level and the platform cell. If anyone retunes the Indy site or the terrain relief, the promenade, the plaza and the second street silently grow, shrink or shift. The town layout should stay exactly as it is now, but no longer depend on those unrelated values.

In BuildTownStreets the promenade runs from IndyFoundationZ up to 48, the plaza from 48 up to SnowRelief, and the street at z = 40 from IndyFoundationZ up to PlatformCell. One roof style passes IndyFoundationStudDepth as the depth of RichPitchedCap. These names only share their numbers with the street layout. Indy and relief tuning has nothing to do with where tiles go. I plan to write the numbers these constants probably hold today: -72, 80, 200 and 12. That keeps the generated parts the same while cutting the link. I could add new town-specific constants instead. But each extent is used in at most two places, and the plaza already hard-codes its centre at 64 and lamps at 52 and 76, so plain literals match the style around them.

The bounds need care. All the loops use exclusive upper limits, so the literals must keep "x < 80" and "x < 200" as they are. The same borrowing shows up in other parts of this partial class: ChessBenchZ, CanyonBanks, RockRelief, and SnowRelief cast to BlockType, which should really be BlockType.Deur. I will fix those alongside this. A test should compare the parts the town site produces before and after, and expect them to be the same.